Several fields have names that say nothing about what they hold. UiManager keeps the device identifier in a field called `a`, and PlayerMoveAi's joystick reference is called `end`. Readers of the login and registration code and the movement setup have to chase definitions to understand them. These fields should get descriptive names, with behaviour left exactly as it is.

UiManager stores SystemInfo.deviceUniqueIdentifier in a public string `a`. RegisterPanelCtrl uses it as the account key when matching existing accounts and when creating a new AcctonModel, and the login test compares against it. PlayerMoveAi exposes a public Joystick `end`, which UiManager assigns before calling Init. Init rewires its OnValueChanged listeners. Both names hide their meaning. `end` is also reused in BuildingSize for an unrelated collider tag, which adds to the confusion. I'll rename `a` to DeviceId and PlayerMoveAi's `end` to joystick. While I'm in those files, I'll also rename BuildingSize's field to lastTag and PlayerMoveAi's StrTime to FishTime, since those names are just as unclear.

All of these are public fields. Unity serializes public fields by name, so any value set in a scene or prefab under the old name would probably be lost on rename. That needs a look. I'm not adding FormerlySerializedAs here: UiManager sets the joystick at runtime, and DeviceId is assigned in Awake. Every reference has to be updated: RegisterPanelCtrl, the login test, PlayerMoveAi's Init, and its fishing timer logic. The existing login test should keep passing with only its field reference updated. It already checks that the created account matches the device identifier.